Capturing the current page for a bug report saves a copy of the open script into the temp capture folder. Afterwards the script's file name is no longer the file it was opened from, so a later save goes to the wrong place. The script should stay on its own file.

Today the capture code takes CurrentScriptMgr.ScriptName, or "No_Script_Name" when it is empty, and calls SaveScriptAs into the temp directory with that name plus ".nscr". SaveScriptAs probably repoints Filename at the temp copy. The code then tries to undo this by setting Filename back, but it sets it to strFilename. That is the script's display name, not its path on disk. So after a capture the script manager points at a bare name like "No_Script_Name" or the title, and neither its real file nor the temp copy.

The fix is to read Filename before the SaveScriptAs call and put that value back afterwards. An unsaved script keeps whatever empty or default value it had. A test should save a script to a known path, run GeneratePage with its dialogs answered OK, and check two things: Filename still equals that path, and the copy exists under the temp capture folder.